Several mission builders each spell out a GT structure record by hand: a 68-byte buffer, node and rubble indices, strength, objective mask, flags and an ASCII name at fixed offsets. The same block is copied for every target, such as the "Fighter" hut and the "Shed". That makes the layout easy to get wrong and tedious to change. Each builder should describe a target by its values alone, and the bytes it writes must not change.

In this file, two builders each allocate a 46 + 22 byte array. They call Put16 at offsets 0, 2, 16, 18 and 20 for node, rubble, strength, mask and flags, and write the name with Encoding.ASCII at offset 24. The hut record uses node 0, rubble 1, strength 10, mask 0x2, flags 1024 and "Fighter". The shed record uses node 0, rubble 1, strength 10, mask 0x4 | 0x8 and "Shed", and never writes offset 20. The other mission builders repeat the same pattern for "Depot" and "Target". SampleMission is gaining a Gt(node, rubble, strength, mask, flags, name) helper, so each call site here becomes a single w.Add("GT", ...) line.

The shed is the one case that needs care. It skips the flags field today, and since a new array starts zeroed, passing 0 for flags gives the same bytes. I still need to confirm that Gt writes the name at offset 24 with its own length, as the hand-written code does. If the Encoding import in this file no longer has other users, it can probably go. I would keep one shared helper rather than a local one per file, because the layout is identical everywhere. A test should compare each builder's output byte for byte against its previous output, with particular attention to the shed's zero flags and the name's offset and length.